In ControllerManager, the static m_Buttons dictionary is declared partway down the class, between nested types and doc-commented members. The other static fields sit at the top. The field should be declared with the other static state so the class's state can be seen at a glance.

ControllerManager keeps its static fields m_FreePad and m_FreePadInUse at the top of the class. The m_Buttons dictionary, which maps ButtonType to Button, is declared lower down, after a nested type that holds a TouchPhase m_Phase and just before the accessor documented as returning the enabled button of a type. Anyone reading the class has to scroll to find all of its state. I am moving the declaration up next to the other two fields. I keep the same type, the same static modifier and the same inline initializer. Moving it is a cleanup for readability, not a fix. A separate static constructor would add ceremony for nothing.

Behaviour should not change. Static field initializers run in textual order, and m_Buttons's initializer does not read any other field, so the new position does not affect it. I am making the same move for m_MissionStatistic in PlayerStatus so the convention holds across these static classes. No new test is needed. The existing behaviour of button lookup and registration should be checked to confirm it is unchanged.